The town test classes each keep their own copies of the same helpers: a button click that waits out the NGUI cool-down, a lookup under "Map Main UI", a map-to-screen point conversion, and a building tap. These copies drift as they are maintained separately. Tests should use one shared version, so a fix to any of them reaches every test.

Right now RulesTownTests, TownBuildingTests and RulesProductionTests each define a private ScreenOf and Tap, and the first two also define Click and UI. The bodies are identical. Click asserts that the button is active in the hierarchy, steps frames until Time.time reaches NGUITools.btnTimer, sends "OnClick" and steps once more. ScreenOf converts a map point to screen coordinates from the map camera's orthographic size and position, and Tap raises a FingerGestures tap at that point. Every instance copy reads the camera from the class's own `map` field. That dependency is why these helpers can't simply be made static where they sit.

I'm moving them into the shared TestGame static class. There, ScreenOf has to get the camera itself, so it finds the "Map Manager" object's MapManager and uses its mapCamera. That is probably the same object the `map` fields refer to, but I should confirm it. TestGame needs `using Xunit` for the Assert in Click. After the move, this file just deletes its copies. Its call sites then have to reach TestGame, either by qualifying the calls or with a static import, and I still need to check which. The existing tests, passing unchanged, are the check that the behaviour stayed the same.